The daily reward, daily task and achievement job tests still claim rewards by calling the controllers straight from the galaxy map or station: a day's reward redeemed on two days in turn, a chat post completing its task and the bronze chest opened, an achievement tier claimed for its gems. The reward window tests now drive these same claims through the window the player actually uses. The suite therefore covers each path twice, in a less realistic way, and slows every run. The overlapping tests should go. The remaining ones should be described for what they still cover, pointing readers to the window tests.

Three classes share the "Start" collection. DailyRewardJobTests has DailyRewardIsClaimedOnTwoDaysInTurn. That test moves LastReceivedTime back a day and relogs to reach the next day's reward. It also has DailyRewardClaimedTwiceOnOneDayGrantsItOnce and the chest-day test. DailyTaskJobTests has AChatPostCompletesItsTaskAndThreeTasksOpenTheBronzeChest, which seeds two completed tasks into server.DailyTasks, posts to global chat and redeems the bronze chest. AchievementJobTests has AReachedTierIsClaimedForItsGems. Each of these calls DailyRewardController, DailyTaskController or AchievementController directly rather than going through the reward window.

RewardWindowJobTests is meant to claim the daily reward, complete tasks by play and open their chest, and claim reached achievement tiers, all through the window. Before dropping anything, I still need to confirm that it really covers each of these paths. Assuming it does, the direct-controller tests only duplicate those claims. They also mutate shared server state: they rewind LastReceivedTime, clear the day's DailyTasks and DailyTaskChestsEarned, and bump ClaimedTiers. That makes the collection's order matter more than it needs to. The cleaner route is to delete the duplicates rather than rewrite them to share helpers with the window tests. Keeping both would mean maintaining the same seeding logic in two places.

I will keep the tests that the window tests presumably do not cover. In DailyRewardJobTests that is the chest-day test, along with EnterStation and Relogin if the remaining code still uses them; EnterStation probably also serves the task tests. In DailyTaskJobTests it is the test where a post made after its task is already completed sends no task flag. In AchievementJobTests it is the test that an unreached tier cannot be claimed. Each class comment then has to say only what the class still covers and point to RewardWindowJobTests for the claims.

The private Amount helper maps RewardType to server counters such as Credit, Gems, TotalXP, Chests and Relics. It served only the two-day claim test, so it goes with that test. Before removing it I will check that nothing else in the file calls it. The using directives may lose users too. ArgumentException was thrown only in Amount, and the LINQ calls were used heavily in the removed bodies. I will check whether System and System.Linq are still needed rather than prune them blindly, because the remaining tests probably still use Where and Single.

The removed claim-twice test guarded one edge: a second redeem on the same day must grant nothing. I am not sure the window tests check that. If they do not, the guarantee should move into RewardWindowJobTests rather than be lost. A second case needs the same care. The old two-day test tolerated today's reward being claimed already by an earlier test. The surviving tests in the collection may have relied on that ordering, so the chest-day test should still reach its day correctly without the earlier claims.

For verification, the remaining tests in the three classes should still pass when run alone and as a whole collection, each keeping its check that _start.Exceptions.Count is unchanged. The window tests should pin down what was dropped here. Each reward claimed through the window should raise the server's resources by the reward amount. The day should advance on the next login. Three completed tasks should yield a redeemable DailyTaskBronze chest. A reached LootXCredit tier should pay its gems and then stop being claimable.